The headless game start builds the UI root without the debug panel. ChatUI tries to show that panel's command input when the world chat sends "@zhaoxidebug", so the panel never appears. The debug panel should exist, hidden, under UI so that this chat word opens it. This lets the return-to-login flow be tested.

GamePlayer.Start builds only the scene objects the start needs. Under "UI" it puts a camera and a UIManager with its shield prefab, then marks the root DontDestroyOnLoad. ChatUI reaches DebugPanel._panel when the debug word is sent in world chat. Nothing creates a DebugPanel, so that path has nothing to show. The new J6 test drives exactly this flow and looks for "UI/DebugPanel/mes/".

I'll load the DebugPanel prefab from Resources and add it under ui with NGUITools.AddChild. I'll name it "DebugPanel" so the path is "UI/DebugPanel" rather than the "(Clone)" name the other windows get. I'll do this before DontDestroyOnLoad so it survives scene loads with the rest of UI. I'm assuming the prefab's own script starts it hidden and registers _panel; I still need to check that. I'll also add a line to the header comment listing what Start builds. The test should send "@zhaoxidebug" and find the panel's fields shown. It should then return to login and confirm that logging in again still works.